When the lamp's properties are turned into electrical properties, the ballast loss (PnBallast) comes back at its default value instead of the value it had before. The other rebuilt properties keep their values. Users lose the configured ballast loss, and calculations that use it give wrong results.

In this block, each plain property is swapped for an electrical property. For example, pnLampElectricalProperty is created, takes its Value from pnLampProperty, and then replaces it. The ballast is the exception. pnBallastElectricalProperty is built with the "EC.Light.ATT.PnBallast" resource key and assigned to pnBallastProperty straight away, so the old value is dropped. A comment even says the new property starts from its default. That is the cause: the value copy is simply missing. The fix is to copy pnBallastProperty.Value into the new property before reassigning it, the same way the lamp power is handled. The comment then becomes false and has to go.

I am keeping the copy pattern already used here rather than adding a general helper, so the change stays small. pnBallastProperty must be non-null at this point, which the lamp case suggests is true for these fields, though I should confirm it. A test should set a non-default PnBallast, run the conversion, and check that the value survives.